The hint button never suggests moving a tableau's top card to a foundation. A card that sits on top of its own pile and could go onto a foundation is ignored, and red cards in that spot are never hinted that way. Players who ask for a hint miss valid moves and may think they are stuck. Hints should include these foundation moves for cards of both colours.

In the hint search, for each tableau I take the last child as tab_child_at_lastIndex and try to pair HintCard with it. A red HintCard always enters the first branch, even when tab_child_at_lastIndex is HintCard itself. That branch only checks for a black card one value higher, so a red card never reaches the foundation branch. The foundation branch is also broken by itself: it calls HintCard.Equals(tab_child_at_lastIndex), which compares HintCard, probably a GameObject, with a Transform. That is never true, so no card of either colour ever gets a foundation hint from there.

I'll compare against tab_child_at_lastIndex.gameObject. I'll also add a "not the same object" guard to both colour branches, so a card's own pile top always falls through to the foundation check. I'd rather keep the existing if/else chain than reorder it or pull the self case out into its own loop, because the guard keeps the change small and leaves the tableau-to-tableau rules unchanged for other piles. A black HintCard at its own top already skipped the red-top branch, so for black cards only the Equals fix matters. A test should cover a red and a black card, each on top of its own tableau and playable to a foundation, and check that the hint is offered. It should also check that red-on-black and black-on-red hints between different piles still fire.